The public property on Token that tells which board tile a token sits on is named Anexasdoem. That spelling is garbled: the intended Portuguese is "anexado em", meaning "attached at". Every caller uses the property constantly, including Board's move-checking logic, the PowerUp spawning in Token, and the level and special-token tests. The wrong name makes the code harder to read and to search. Please give the property a correctly spelled name and update every use of it. The behaviour must not change at all.

Today Token exposes a public BoardTab property called Anexasdoem. It is backed by a private field _anexasdoem. Its setter records the previous value in _lastanexasdoem so that OnDespawned can still spawn a replacement at the old tile. The name looks like a typo of "anexado em", the tile the token is attached at. Callers read Coluna and Linha from it everywhere: the move search in Board, the rocket and PowerUp01 area logic in Token, and tests in LevelTests and SpecialTests.

I'll rename only the public property to AnexadoEm. I'll keep the private fields _anexasdoem and _lastanexasdoem as they are for now. Renaming them would widen the change and touch the setter's bookkeeping for no gain to callers. The getter and setter bodies stay exactly as they are, so the remembered-previous-tile behaviour is unchanged.

I considered keeping an obsolete alias under the old name. Every reference lives inside the project, though, so a clean rename that updates all uses is simpler and leaves no dead name behind. Unity serializes fields, not C# properties, so the rename probably does not affect saved scenes or prefabs. Any string-based lookup of the name, such as reflection or a debug command, still needs a check.

The rename touches Token's own uses in the PowerUp03A and PowerUp03B spawns and the PowerUp01 match collection. It touches Board's long chains of BoardTokenInColunaLinha(Token1.…) checks and further files not yet covered. In the tests, the swap test in LevelTests compares column and row before and after a wrong move and counts tokens with a non-null tile. The no-moves test recolours tokens by (Coluna + 2·Linha) % 5. SpecialTests' Calm, Of and the rocket tests use the same property.

No new test is needed. The existing tests already pin the behaviour: the wrong-move sound, the unchanged position, 56 attached tokens, and the power-ups landing on the expected row or column. They should compile against the new name and pass unchanged.